The undoable track actions name their CurrentProject parameter with single letters, such as p in the sampling toggle and a in others. This makes the Execute and Undo bodies harder to read and inconsistent across actions. The parameter should have one clear, descriptive name in every action.

Right now the sampling toggle's Execute and Undo take the CurrentProject as p. Execute sets Sampling on Model.Tracks[TargetTrack] to Enabled, Undo sets it to the inverse, and both then call Timeline.SeekCurrentNoAdvance. Other actions use a instead, including the disable-track command and the composite clip placement that loops over its child commands. The letters say nothing, and having both p and a for the same role looks like the two differ when they don't. I'm renaming the parameter to project everywhere. That fixes both problems at once, and I'd rather do that than pick one of the existing letters to standardise on.

This is purely a rename of a parameter. Nothing changes in behaviour, and the comment about tracks being found by their stored index stays as it is. I still need to check whether a static factory in the same class, which takes p for a different purpose, would clash, but the names are scoped separately. The existing undo tests should pass unchanged. No new test is needed beyond confirming that Execute followed by Undo restores Sampling and Visible.